Several helpers in the shared Delphi system unit have meaningless, hash-like names. These are the helpers that record the exception currently being handled, return an object's class reference, look up a class helper, load a resource string and turn a type handle into a class reference. Every call site in the graphics, classes, component designer and common controls code has to use these names, so the code is hard to read, review and search. The helpers should have descriptive names, and every caller should use them. Behaviour, messages and exception handling must stay exactly the same.

Right now the helpers in Elrevia.Delphi.Units.System are reached through names like __n27183e02080b4dd4d85181a9 and __n1ed976cf218efd4876055e6d. Their roles are clear from how they are used. In the picture code, each catch block unwraps a RuntimeWrappedException, stores the result in __n27183e…, frees the half-built graphic and rethrows. WriteData passes Graphic to __nef0726f7… and casts the result to TGraphic.MetaTGraphic to get a class name. AssignTo passes Dest and typeof(TPersistentHelper) to __n9fc26ddb… and calls Assign on the IPersistentHelper it gets back. LoadFromFile and LoadFromClipboardFormat fetch SUnknownExtension and SUnknownClipboardFormat through __n1ed976cf… with a unit type and a qualified key. Elsewhere __nd4cd7ea2… takes a TypeHandle and returns something that InheritsFrom and GetObjectProp accept as a class.

Nothing is functionally broken. The problem is that nobody can tell from a call site what it does without looking up the declaration. That makes grepping for "where do we set the current exception" or "where are resource strings loaded" impractical. So I am renaming to CurrentException, ClassOfObject, GetClassHelper, LoadResString and GetClassReference. Each name says what the member does and fits the Delphi-style vocabulary already used around them, such as ClassName, ClassInfo and InheritsFrom.

I considered keeping the old members and adding readable forwarding wrappers beside them, possibly marked obsolete. That would avoid touching every caller. But it would leave two names for the same thing, and the exception slot is assigned rather than called, so a forwarding property would need both a getter and a setter that cannot drift apart. A straight rename is simpler and leaves one obvious name. The cost is that every reference across the project has to move together. That covers this file, the classes unit (through its DelphiUnit alias), the component designer, ComCtrls, and probably more. I'll rely on the compiler to find any I miss.

A few things need care. CurrentException must stay writable, because the catch blocks assign to it before `throw;`. If it is a field, the rename is trivial. If it is a property, the setter keeps its semantics. The unwrapping expression, the Free calls and the bare rethrow stay as they are, so the original stack trace is preserved. The `as TGraphic.MetaTGraphic` and `as IPersistentHelper` casts are untouched. If I renamed anything with reflection or string-based lookup in mind, that would break silently, so I need to check that nothing looks these members up by name. The resource keys such as "Elrevia.Vcl.Consts:SUnknownExtension" are unchanged. Odd identifiers like EInvalidGraphic.fh.ckh, whose purpose is unclear, are outside this rename, and I'll leave them alone.

Beyond the files I'm editing directly, I need to search the whole solution, including any design-time or test projects, for each old name. The comment in LoadFromClipboardFormat mentions "Unit.b", which is also unclear, but I won't change comments beyond what the rename requires.

For verification, a clean build is the first gate, since any missed reference is a compile error. Behavioural tests should confirm the following. LoadFromFile with an unknown extension still raises EInvalidGraphic carrying the SUnknownExtension text. A failing graphic load leaves the previous graphic in place and records the wrapped exception in CurrentException. WriteData still writes the graphic's class name, or an empty name when there is none. AssignTo still routes a compatible Dest through the persistent helper's Assign. In the classes unit, a short read still raises EReadError with SReadError.